The transfer-code input window is registered as a bare page, so its Yes button has no declared child. The controller's `m_YesButtonObj` reference never gets wired, and the confirm button in the code-entry dialog can't be reached or toggled. The window should come with a working, referenced Yes button.

Right now "CmnTransferCodeInputWindow" is registered only as `Page(typeof(TransferCodeInputController))`. Nothing describes its children or its serialized references. The controller probably expects `m_YesButtonObj` to point at the confirm button, likely to enable it only when a code is entered. As things stand, that field stays null. The fix is to declare a "ButtonYes" child carrying `UIButton` and `BoxCollider`, then `Ref` the field to it. That matches how other registrations in these view files wire a child, for example `m_ObjAll`.

I could reuse `Link` to "CmnButtonDecide", as the publish window does. But the controller field is a plain object reference, not a link receiver, so a direct child plus `Ref` fits better. I still need to confirm that the field is a GameObject and that the child name matches what the controller expects. A test should check that the built prefab has "ButtonYes" with both components and that `m_YesButtonObj` resolves to it.